The on/off buttons in the paint menu and control panel (camera power, Test 1, Test 2, Bars, Close, Matrix, Knee, Chu saturation, Preview, Character) pass a command modifier that means the same thing under many different names. The "set to this value" case and the "just toggle" case each have several spellings, and which one a handler uses depends only on who wrote it. That makes the outgoing command hard to read and easy to get wrong. Every handler should say plainly whether it sends an absolute value or a relative toggle, using one shared pair of modifiers. What the camera receives should not change.

In this file every mode switch handler has the same shape. When the first argument is true, probably the AllOn case, it checks that m_panelcameraNo is non-negative and that the camera's value is marked m_valid. It then sends an explicit target value with CommandModifier.CM_NO_LANE_SPECIFICATION. For Test1, Test2, Bars and Close that target is the inverse of the current m_value. For camera power it is whether CameraPower differs from CPS_OFF. Otherwise the handler sends false, false with CommandModifier.CM_NONE and does not read the camera. Each of these switches has two handlers with this same body.

The problem is naming, not behaviour. One meaning, "here is the value to apply", is spelled CM_NO_LANE_SPECIFICATION here, MOMENTARY_COM in the control panel, CM_CTRL for Matrix, Absolute for Chu saturation and MODIFIER_RESERVE_VALIDITY for Knee. The other meaning, "flip whatever the camera has", is spelled CM_NONE, NOT_SET, Relative and MODIFIER_NONE. Some of these names hint at things the call does not do, such as lane specification or momentary action. A comment elsewhere even calls the AllOn-false send an "off request", when the camera actually treats it as a toggle.

I'm going to collapse all of these to two modifiers: CM_ABS for the branch that carries an explicit value and CM_REL for the branch that asks the camera to toggle. The code suggests a lighter option, which is to keep the old names as aliases of two underlying values. That would keep the call sites compiling but leave the confusion in place, so I'd rather replace every use and drop the old names. I also don't want to guess at a mapping per name. The rule is structural: the true branch, which computes a value from camera state, gets CM_ABS, and the false branch gets CM_REL. The Preview and Character calls in the control panel send an explicit on or off, so they get CM_ABS as well.

The guards stay exactly as they are. If m_panelcameraNo is negative or the value is not m_valid, the true branch still sends nothing, so a value never received from the camera is still never inverted. The false branch still sends without touching CnaValueArray, even with no camera number, except in Chu saturation, whose false branch reads ChuSaturationEnable first. The camera power handlers keep sending the current on/off state rather than its inverse. That predates this work, deserves a separate look and isn't part of this rename. Preview keeps its press/release pairing, now with CM_ABS on both edges.

Other places must change in step. The CommandModifier enum itself needs the two names, and the old ones need to go. The Cna send methods probably switch on the modifier when building the wire command, so each old case has to map onto the new pair. Every other call site in the control panel, Matrix, Knee and Chu saturation code needs the same treatment. Comments that describe the false branch as an off request should say it is a toggle. Once the old enum members are removed, any call site I missed fails to build, which is the check I want.

A test should pin down the bytes produced for each send method. A CM_ABS call must encode the explicit true or false it was given. A CM_REL call must produce the toggle form whatever its value argument is. Both must match what the camera received before this change for the same button action. A handler-level test should also confirm that an invalid or missing camera value still results in no command on the AllOn path.